Wrapper code currently calls the layout manager's lifecycle steps (initialize, reset, apply defaults, recalculate) directly, and each concrete layout manager implements those steps as it sees fit. Common work is left to every subclass: following the wrapped control's resizes, clearing held-back layout passes on initialize, and placing children after a recalculation. Layout managers should only supply the kind-specific parts. The wrapper should go through one shared path so every kind of control behaves the same, and lifecycle steps shouldn't be callable from arbitrary code.

Right now the wrapper calls `_layoutManager.Initialize()` and then attaches its forwarding handlers. Reset detaches those handlers and calls `LayoutManager.Reset()`. `SetProperties` calls `SetDefaultValues()` before applying each configured property, and `RecalculateLayout` forwards directly to the layout manager's `RecalculateLayout`. Each layout manager therefore has to handle everything around these steps itself. That includes hooking the wrapped control's `Resize`, zeroing the layout counter, and deciding whether to lay out after a recalculation.

I'm turning `AbstractLayoutManager` into a template. `Initialize`, `Reset`, `SetDefaultValues`, `RecalculateLayout`, `WrappedControlResized` and `IsLayoutingNecessary` become protected abstract hooks. Internal entry points wrap them. `InitializeLayoutManager` clears the counter and subscribes to `Resize` before calling `Initialize`. `ResetLayoutManager` unsubscribes before calling `Reset`. `RecalculateLayoutOfWrapper` recalculates and then calls `DoLayout`, which still returns early while a `CancelLayouting` is outstanding. The entry points need names distinct from the hooks, since a protected and an internal method with the same signature can't coexist. Being internal keeps them out of reach of outside consumers.

In this file I only switch to the new entry points. The ordering stays the same: events raised during initialization still happen before the forwarding handlers are attached, and defaults still come before configured properties. The `MemberHandler.Generic` using probably becomes unused; I'll confirm that before dropping it. Concrete layout managers elsewhere have to change their overrides to protected and drop any resize subscriptions they make themselves. Tests should pin down three things: recalculation lays out only when the counter is zero, the resize handler is attached on initialize and detached on reset, and defaults are applied before configured properties.